When a wrapped Aspose.Cells list is assigned to a slice of itself (e.g. `items[1:3] = items` from Python), the start, length and step are ignored. The list is reversed for any negative step, and otherwise left unchanged. Self-assignment should give the same result as assigning an independent copy, honouring the slice bounds.

Today the slice-assignment helper checks whether `_this` and `other` are the same object. In that case it skips the normal path entirely. For a negative step it calls `ReverseFromSrc(_this)`, and otherwise it writes each item back over itself. Any partial slice therefore gives a wrong result. The special case exists only to avoid enumerating the list while writing into it, and it reaches that goal by assuming the slice always covers the whole list.

The simpler fix is to keep the guard but replace the source with `new List<SlicerCacheItem>(_this)`. That snapshot is taken before any element is written. I then drop the `else`, so the regular enumerable path handles the copy exactly like a foreign list, with the same bounds, step and length-mismatch behaviour. I prefer this to teaching `ReverseFromSrc` about bounds, because one path then covers every case.

The same pattern appears in the other generated list wrappers. Some of them return 1 early, and those early returns have to go too. Tests should cover a partial forward slice, a negative-step partial slice, a full reversal, and a length mismatch on self-assignment.